The in-game debug console shows nothing from the Logger right now. Its output goes only to Unity's log and, for errors, to logstash. Testers and developers need those lines in the debug console on the device, where they can read them without an editor or a logstash lookup.

Right now LogSetup passes Logger.Init an array of Loggable sinks. One is LoggerToUnity. The other is a LogstashLogger built from LogstashLoggerSettings, which sends errors with the recent lines before them, plus performance data. No sink feeds JBConsole, so anything logged through Logger never appears in the debug console. The fix is one more sink in that array: DebugConsole.JBConsoleLogger, placed next to the Unity sink. This fits the existing design, where each destination is a Loggable, and it is better than teaching LoggerToUnity to also write to the console. I also update the class summary so it lists the debug console as a destination.

The console's lines will probably also end up in the collator's output. LogCollator is gaining CollateLatestMessagesTo, which walks JBConsole.Logs from newest to oldest under a lock, stops at the first line that would push the total past maxLength, and appends the kept lines oldest first. A test should log through Logger and check that the line appears in JBConsole.Logs. It should also check that collation respects maxLength and keeps the lines in chronological order.